The MiniCell352 fixture code in namespace BTS.MiniCell352 does not compile against the current Network.Client. The two places that look up a fixture's device pass fix.ListDevID[0] straight to LookForDev, and that no longer matches what LookForDev takes. The file also has a long list of using directives for MiniCell, BTSDALib model, logging, zip and DNS namespaces. These drag in dependencies that the trimmed-down build does not provide. The file needs to build cleanly again and behave as before, looking up the PLC device from the first device ID.

Both device lookups in this file call Client.LookForDev(DeviceType, fix.ListDevID[0]) once the client is connected. The ushort DevID in NegaPressCali suggests that LookForDev expects a ushort device ID. If ListDevID holds a wider integer type, the argument no longer converts implicitly. I'll add an explicit (ushort) cast at both call sites instead of changing the ListDevID element type. Changing that type would spread into every caller that fills or reads the list. Device IDs are small in practice, but the cast truncates silently. Whether any fixture could carry an ID above the ushort range still needs a look. The comment that only ListDevID[0] is consulted still holds: every row of a fixture continues to share one PLC snapshot.

The using block is the other half of the problem. Several of the imported namespaces, such as Common.MiniCell, BTSDALib.ModelShip.*, Ionic.Zip, Ubiety.Dns.Core, BTSDALib.QY and Common.LL_CELL, come from assemblies or folders that the trimmed-down build does not provide. Leaving them in causes unresolved-namespace errors. I'm removing the ones this file doesn't need, and the MiniCellManager alias goes with them. Dropping static Common.StringCommon could leave an unqualified helper call unresolved, so I'll rebuild to confirm nothing depended on it. I'm also adding an alias PlcStatus = Common.PlcStatus. Probably another imported namespace exposes a PlcStatus too, and the alias keeps the name pointing at the Common one.

A test should check that, for a fixture with a valid first device ID, the connected-client lookup returns the same Device as before. It should also check that a null or disconnected client still leaves dev null.